Several shared types that this file relies on still carry unclear placeholder names: a bracket-kind enum, a basic-type classification enum, an operator-precedence enum, and the object that holds the current conversion context. Call sites such as the suffix matcher and the bracket checks are hard to read because nothing tells a reader what the type means. These types should have descriptive names, and every use across the project should follow, with no change in behaviour.

Right now this file reads the struct name through `_g2620.Copyright_LorriVik_g2621._g1718()`. It tests for angle brackets with `_g259.Angle`. `SuffixMatcher` stores and returns a `Copyright_LorriVik_g341`, and it falls back to `.None` when nothing matches. None of these names says what it holds. The enum behind `_g259` lists bracket kinds (Round, Square, Curly, Angle). The `Copyright_LorriVik_g341` enum classifies basic types (None, Int, and so on). The holder reached through `_g2620` is the conversion context. I'm renaming these to `BracketType`, `BasicType` and `ConversionContext`, and `_g1973` in other files to `OperatorPrecedence`. The members stay the same, so every comparison against `None` and every `Brackets.IsInside` check keeps its meaning.

This is a rename of the types, not a wrapper or alias. An alias would leave two names for the same thing. I'm leaving the method names like `_g2153` and `_g2139` alone so the scope stays small. The rename reaches beyond this file: `TypeMapping` compares `_g2153` results against the type enum, `ReferenceAnalyzer` passes the precedence value to `ExpressionScanner.GetLeftOperand` and checks Curly brackets, and the other partial of `_g2090` uses the enum in `_g2139`'s ref/out parameters. Other places probably need updating too, and the compiler will find them. If the enums are ever serialized or compared by their underlying values, that still needs a check, but renaming does not change those values. Tests should show that the suffix classification, the pointer detection for `ADDRESS(*this)`, and the comma handling inside angle brackets give the same results as before.